The RMI stub classes name their cached reflective method handles with short, unclear fields such as ypu, ypv, aaeu and zoh. These names differ from stub to stub and say nothing about which remote method they hold. Readers cannot tell whether an invoke call passes the right handle. The fields should get descriptive, consistent names across all the stubs.

In this stub, binary calls @ref.invoke with the field ypu and ceil calls it with ypv. Each call also passes the method hash: -6820719723619735707L for binary and -6934737681968615054L for ceil. The static initializer fills these fields with getMethod lookups on visad.Data. Overloads such as abs() and abs(int, int) each get their own opaque field, so nothing in the name shows which overload it is. Each stub uses a different set of letters for the same methods, so pairing a handle with its hash means tracing it back to the initializer. I'm renaming the fields to method_<name>_<n>, where the suffix tells the overloads apart: binary becomes method_binary_2 and ceil becomes method_ceil_1.

The rename is mechanical and should change no behaviour. The hashes, the argument arrays, and the legacy index-based branch all stay as they are. Every declaration, every assignment in the initializer and every use must change together, and the same goes for the other stubs and for comments that name the old fields. A test should call binary and ceil through the new-invoke path on each stub and check that the right remote method runs.